The host's Session constructor resets every mutable static field in the game assembly by reflection. It does this on each start, so a real host run also pays for scanning the assembly and running class constructors. That reset exists only because tests start the game many times in one process. It belongs in the test project, not in the host that plays the game. Each test class also repeats its own "new session, start, skip intro, wait" setup, and some clear individual statics by hand.

Today, constructing a Session calls EngineHost.Reset and then ResetStatics. The first time, ResetStatics runs every class constructor in GameManager's assembly and records a copy of each non-literal, non-readonly static field. Arrays are cloned, and collections with a copy constructor are re-created. On later starts it writes those copies back. This is harmless for a single run, but it is test machinery living in the host, and the host also carries the reflection and collections usings only for it.

I'll move ResetStatics and Copy unchanged into a shared static test helper. That helper also owns the common "menu of a new start" sequence: reset the statics, create the Session with a null log writer, optionally seed prefs (setting Level1unLocked to 1 so the legacy Play doesn't wipe an unsaved profile), Start, click Skip, and wait 1. The order matters. The statics must be restored before the Session constructor sets EngineHost.Log and PlayerPrefs.File, and the prefs callback must run before Start. Otherwise values such as WorldManager.Random or the saved profile would be overwritten or read too late. The ServicesTests hand-resets of MenuManager.IsAudioInit, FacebookController.isInit, ResourcesManager.ready and the private objectCreated field become redundant, because the general reset covers them. The run tests' setup folds Tutorial and the seed into the prefs callback.

Tests should pin down that repeated starts in one process still behave like fresh ones. The existing menu, run and services tests exercise that. A couple of new scenarios (the browser shares, the 250m side notice, the weekly hunt) confirm that the shared setup holds up.